The literal-string cache and the Ansi helper in Module1 spell out System.IntPtr in full everywhere it appears, while the rest of the file relies on using directives. The file should read consistently and tersely, using the short type name, with no change in behaviour.

Module1 keeps a static Dictionary<string, System.IntPtr> named literals, which caches the unmanaged ANSI copies of strings. Ansi looks a string up in that cache through TryGetValue with an out System.IntPtr variable, and on a miss it allocates the copy with Marshal.StringToHGlobalAnsi and stores it. Every mention of the pointer type is fully qualified only because the file imports System.Collections.Generic and System.Runtime.InteropServices but not System. That is noise, and it stands out next to the short names used for Dictionary and Marshal.

I add a using System directive at the top and use plain IntPtr in the field declaration, in its initializer and in the out variable. The resolved type stays the same, so the cache and Ansi behave exactly as before. The one thing to check is whether bringing System into scope makes any existing simple name in the file ambiguous, such as a local type that shares a name with something in System. The file compiling cleanly is the real test here, since runtime behaviour does not change.